When a conditional format rule carries a font, the formatted cells can end up with the rule's font name or size instead of their own. In Excel, conditional formats never change the font face or size. The color-formatted tracking should also reliably detect when a rule sets a font color.

Before Trim, the clone of each rule's Format currently clears the byi.Alignment and byi.HorizontalAlign bits from clone.Font.ncr. Those flags probably belong to a different set of properties than font properties, so the mask strips unrelated font bits, or none at all, and leaves Name and Size set. The rule's font face and size then pass through Trim into combinedData and override the cell's own. The color check on clone.Font.ncr uses byi.Color in the same way. I will move both the mask and the test to FontProperties: clear Name and Size, and test Color. Fixing only the mask would still leave a check against the wrong set of flags, and it decides whether a cell reaches colorFormattedCells before the number-format color pass.

It still needs a look whether Trim drops a font that has nothing left once Name and Size are cleared. A test should use a rule font that sets name, size, bold and color. The cell should keep its own name and size, gain bold and color, and be added to colorFormattedCells. A rule that sets only name and size should leave the cell unchanged and out of that list.